Translated labels get embedded into single- or double-quoted JavaScript strings in the generated client script. The last entry of each dictionary object ("Time", "address") skips the double-quote handling the other entries get. A translation containing a double quote can end the string early and break the page script. Every entry should be handled the same way.

In this file, each JS dictionary object is built with BuildDictionaryEntry. Judging by the comments in related files, the two-argument overload swaps each double quote for two single quotes. The final key of an object, which has to omit the trailing comma, goes through the three-argument overload with isLastEntry true, and that overload probably does no replacement. So TIME_AS_HOUR[c] and ADDRESS[c] are written as is. A double quote in those translations would terminate the string.

I could move the escaping into the three-argument overload. The sibling files, though, handle this at the call site by calling Replace on the value before passing it. I'll do the same here with Replace(@"""", "''") on both last entries, so the overload's behaviour stays consistent everywhere. Any other isLastEntry call in this file should get a look too. A test should feed a translation containing a double quote into these last entries and check that the emitted object literal still parses, with the quote rendered as two single quotes.